The scorecard code is full of bare numbers for score rows: 19 for the row count, 6, 7, 17 and 18 for Sum, Bonus, Total Sum and Place, and 5 for Sixes. The same numbers repeat across the scorecard page, the player view, the score box, the label-size helper and the language page (5 languages). Nobody can tell what a check like "j != 17" means without counting rows, and adding or reordering a row means hunting down every copy. Every row and language reference should use the named values, with no change in behaviour.

The scorecard page builds its row labels by looping from 0 to 19. It sizes each grid row by dividing the free height by 19f and sets the list capacity to 19. In the tone-down logic it skips rows 6, 7, 17 and 18. In the debug fill routine it also skips row 5. Each number stands for a position in Constants.ScoreType: 5 is Sixes, 6 is Sum, 7 is the bonus (spelled Bouns in the enum, an odd spelling I leave alone), 17 is TotalSum and 18 is Place. The player view writes to ScoreBoxes[6], [7], [17] and [18]. The score box adds its diff label for types 0 through 6. The label-size helper loops to 19, and the language page loops to 5. None of these numbers is tied to the enum, so they can drift from it without any error.

The fix is to write every one of these as a cast of the named enum member, and to give each enum a trailing count member: NumberOfScoreType for score types and NumberOfLanguages for languages. I could instead keep separate integer constants such as a RowCount, but that is a second source of truth that can drift from the enum. A trailing count member updates itself whenever a row is added before it. Another option is Enum.GetValues(...).Length, but that would count the trailing member too and is noisier at every call site. For the score box condition I compare the enum values directly, TypeOfScore >= Ones and TypeOfScore <= Sum. That reads better than casting both sides to int.

All of this only holds if the enum's integer values match the old numbers exactly. That means Ones through Sixes at 0–5, Sum at 6, Bouns at 7, TotalSum at 17, Place at 18, and NumberOfScoreType at 19. Likewise NumberOfLanguages must sit right after the five languages. I still need to check that no member between them has an explicit value that shifts the numbering. The language page comment also has to change. The old comment said any language outside 0–4 gets no row. Now every language below the count gets one. The row-height division needs care too. It used to divide by a float literal, and now it divides by an int cast. That stays a floating-point division only if the numerator is already floating-point, which is probably true because it is built from Utils.ToFactor results. I should check this so integer division does not slip in and shrink the rows.

Besides this page, the player view (SetPlacement, ClearTotalSumAndPlacement, the sum, total-sum and bonus setters), the score box diff-label check, LongestLabelSize and the language page loop all have to switch over at the same time. A single leftover 19 or 18 is exactly the silent drift this cleanup is meant to remove. The ScoreBoxes[0]…[5] checks in the sum and bonus code stay as they are.

For tests, I want three things pinned down: the score type count is 19, each named member casts to its old index, and the language count is 5. I also want behaviour checks. The scorecard should still create 19 label rows. The tone-down pass should still exclude Sum, Bonus, TotalSum and Place. The debug fill should also skip Sixes. Only Ones through Sum should get a diff label.